The editor's flag that says a document is being edited as JSON is named after cell overflow. Code reads as if it were about grid layout when it really switches JSON handling. That misleads anyone changing comment conversion, reindenting or node creation. It should be named for what it means, with behaviour unchanged.

Today `AllowCellOverflow` gates JSON-specific paths. In this file it makes the comment-conversion routine return 0 early. It is passed to every `CreateMissingXmlNodes` call. It also skips `ReindentChildren` after an import. Elsewhere it picks the `XmlJsonConverter` branch when serialising, and it drives `IsLinked`. None of that is about cells overflowing, so the name hides the real meaning. I am renaming it to `IsJsonMode` rather than adding a second alias property, because two names for one flag would drift apart. This is a straight rename with the same conditions and the same negations.

Every reference has to move at once, across all the partial editor files, so the build catches any I miss. While I'm at it, `CanDeleteEmptyNodes` gets a more accurate name too. Some comments still talk about cell overflow or deleting empty nodes, and those probably need updating. A test should pin down that behaviour is unchanged. In JSON mode comment conversion returns 0 and imported documents are not reindented. Outside JSON mode both still happen.